The Mania code has small bits of clutter that make it harder to read and trigger compiler or analyzer warnings. There are needless parentheses around controls before `.Invoke`. There are objects created only to be overwritten at once. There are locals that are declared and then never used. The wanted result is the same behaviour with tidier code and fewer warnings.

In this file, `ToolDataGridView`, `ToolsDataGridView` and `CountToolLabel` are each wrapped in parentheses before calling `Invoke`. That grouping does nothing. It only makes the code look odd. I'll call `Invoke` on the control directly. In the Bioconda README lookup, the code builds a fresh `HtmlAgilityPack.HtmlDocument` and then replaces it straight away with the result of `web.Load(URL)`. The first object is never used, so I'll declare `htmlDoc` from the `Load` call in one step. Nothing about the XPath queries or the `pnodes[1]` indexing changes. The code still fails the same way if the section div or the second paragraph is missing. That is a separate concern, and I'm keeping this pass free of behaviour changes.

The same cleanup applies elsewhere. `InsertAnalysis` sets `Id` to zero and then assigns it again. The membership helpers keep a `test` read of `ApplicationName`, an unused `roleProvider`, and an unused `MembershipUser` return value. Reading the static properties probably has no side effect worth keeping, but that needs a quick check. A test doesn't really add value here. A clean build and a manual run of the tool-loading and login flows should confirm that nothing changed.